The SIG coordinates and image link of poles, low-voltage cabinets and street lights have their characteristic ids kept in a separate Commun.Caracteristique, apart from the main characteristic enum. They should be declared alongside the other characteristics, so code that writes latitude and longitude relies on a single source of ids.

Right now the patrimoine service resolves the pole and cabinet coordinate ids through Commun.Caracteristique. When it writes a location, it puts the latitude in the id ending in _X and the longitude in the one ending in _Y. It creates the value with DateReleve if the value is missing and otherwise overwrites it in place. I want those nine ids in the shared characteristic enum, after ReleveLibelleCapteur = 675, as the explicit values 700 to 708. A doc comment will state the X-latitude, Y-longitude convention, because that pairing is easy to swap by mistake.

I am giving them literal numbers instead of aliases that point back to the old definitions, so the service no longer depends on that second source. Before switching, I still need to check that these numbers equal the ids already stored for existing assets. I also need to confirm that nothing else in the enum already uses 700 to 708. The callers then move from Commun.Caracteristique to CaracteristiqueEnum, including the luminaire branch and probably other files too. A test should pin down the integer values and check that a POTEAU or COFFRET update puts the latitude under the X id.